Printing a grid's rows gives the print code an untyped copy of those rows, not a copy with the source list's own type. Code that prints a typed list, for example casting the print source back to its list type, then breaks. The printed copy should keep the source list's type whenever that type can be created empty, and keep the on-screen order.

Right now GetForPrint wraps a new ArrayList built from the view's enumeration in a RangeListCollectionView. The rows come out in the filtered, sorted order, but the list's type is lost. A consumer that checks or casts SourceCollection to the concrete list type gets an ArrayList and fails. I'd rather keep GetForPrint as the single place that copies, so I'm not adding a typed overload. It can look at SourceCollection's runtime type and build a fresh instance by reflection when that type has a public parameterless constructor and implements IList. Then it adds the items in view order.

Edge cases: a source with no parameterless constructor, or one that isn't an IList, still falls back to ArrayList. A typed list will reject items of the wrong type, but the items come from that same source, so that should be fine. I should update the summary. A test should check that the print view's SourceCollection has the source's type and holds the filtered, sorted rows in their on-screen order.